In the main scene's screen setup, a local integer called `currQuest` sits right next to the scene-wide `SCENE.currQuest` quest object. It holds an index, not a quest, so the code is easy to misread. Rename it to say what it holds, without changing which screen is chosen.

In `initScreens`, the local int `currQuest` starts at 0. While the sorted screen children are walked, it is overwritten with the loop index `i` whenever `ACCOUNT.GetStars(quest.id) > 0`. So it ends up as the index of the last entry the player has earned stars on. `currScreen` is then that value plus one. A few lines later the method reads `SCENE.currQuest`, a quest object with an `id`. Because `SceneMain` derives from `SCENE`, the local probably also shadows that inherited member. Two very different things share one name, which invites a wrong edit later.

I'm only renaming the local to `lastFinishedIndex`, at its declaration, its assignment and its use in `currScreen`. I'm not touching the `SCENE.currQuest` branch or any logic. If no quest has stars, the value still stays 0, so `currScreen` is 1. This matches the other descriptive renames going in alongside it. Since behaviour should be identical, a check only needs to confirm that the starting screen comes out the same with and without finished quests.